A SAML protocol element that is saved with SaveToXML and then loaded again comes back with comparison 0 instead of the value it was saved with. Loading should read the Comparison attribute as it is written, so that comparison values survive a save-and-reload round trip.

When the element loads, it stores the element in FXMLElement and then looks up Comparison with GetNamedItemNS under the SAML 2.0 protocol namespace. The comment next to that lookup says SaveToXML writes the attribute with no namespace. An unqualified attribute is not in the protocol namespace, so the lookup returns null, FComparison is never set, and a reloaded element keeps comparison 0. In SAML, Comparison is an ordinary unqualified attribute on the element. That makes the no-namespace form correct, and I want the loader to match it rather than change the writer. A plain GetNamedItem("Comparison") does this, and a missing attribute still leaves FComparison alone because the null check stays.

One thing I still need to check is that GetNamedItem matches on the local name as stored for unprefixed attributes. A test should save an element for each comparison value, reload it, and confirm FComparison comes back the same. It should also load XML with no Comparison attribute and confirm the value stays at its default.